When a thumbnail is picked, the bitmaps that get loaded and then replaced are never released. The picked file stays locked by the Image that Image.FromFile returned, and the interim copy is left for the garbage collector. Each selection should release these at once, so the files are not held open and memory does not pile up.

Today the selection handler builds srcBitmap by passing Image.FromFile(m_ActiveImageViewer.ImageLocation) straight into new Bitmap. The pixel copy is fine, but the temporary Image is never disposed, so it keeps the picked file open until finalization. A few lines later the handler replaces srcBitmap with the history entry history_Count - 1 loaded through Image.FromFile, and the copy it held is simply dropped. The GCFullCollect call hides some of this, but it gives no promptness.

I'll wrap the FromFile result in a using block so the file lock ends as soon as the copy exists. Before reassigning srcBitmap, I'll hold the old copy in a local and dispose it only after the history image has loaded. I dispose it second because the history load could throw, and then srcBitmap would otherwise point at a disposed bitmap. The history image itself stays file-backed on purpose, so its lock stays on the copy and not on the user's file. Other handlers that load from history probably need the same treatment, and that still needs a look. A test should check that the picked file can be moved or deleted right after it is selected.